The gang network handler compares server return codes against bare numbers such as 500014, 500049, 500050 and 500055. Nothing at those comparisons says what the numbers mean, so a reader has to look them up elsewhere, and a typo or a renumbered code on the server side would slip by unnoticed. The same habit shows up in the game-init, friend/flower and bag handlers. I want these checks to refer to the named error codes the project already uses, so their meaning is visible where they are checked. The behaviour should stay exactly the same.

Right now the GCGetAllGangInfo handler treats an OptFlg of 0 or 500014 as a first-page reply that clears the cached gang list. When the flag is 500014 it appends nothing, even if entries came with the reply. The building-upgrade reply does special formatting for RetCode 500050, using the next building's name and the upgrade cost, and for 500049, using the building name. The skill reply rewords 500055 using the text from entry 500050. Each of these is a bare integer, and the only hint to its meaning is a nearby comment.

I'll swap each literal for the matching named code on NetModuleError: GANG_ERROR_NO_GANG for 500014, Gang_Building_Money_Error, Gang_Building_Level_Max_Error and Gang_Skill_Money_Error. I still need to confirm that each one holds exactly the value it replaces. Any mismatch would quietly change which branch runs, for example whether the list is left empty. I'm not turning this into a lookup table or a switch, and I'm not moving the formatting into NetModuleError. The goal is only readability with identical control flow. For the same reason I'm leaving the Config.GetDictionary(500050) call in the skill branch alone. It is a dictionary text id, not a comparison, and changing it is out of scope. The same rewrite applies to the other handlers: 300206 during a reconnect, the flower codes 500215, 500216 and 500253, and the bag's silent use-item failure 300643, which comes from GameDefines and not NetModuleError.

Since behaviour must not change, a test should pin the branches. A 500014 gang-list reply that carries entries should leave the cached list empty. 500050 and 500055 should still produce the formatted texts. A 300206 reply during a reconnect should still enter the game. A 300643 bag failure should still show no tip.